The per-game level tables are invented in code: any game without one gets a made-up ten-level table, chat quick phrases start empty, and the banned chat words are hard-coded. These should come from the client's settings files, keyed by game ID, so each game's levels, phrases and filter words can be adjusted without rebuilding the client.

Right now `LevelOf` asks `GetLevelTable`, which returns `GlobalClass.GameLevelConfig[gameId]` when the key holds a non-empty list. Otherwise it builds a ten-level table where level n needs 100 * (2^(n-1) - 1) experience and writes it back into the dictionary. `Hall` calls it on entering a room only so that the scene's config data can later index the dictionary directly. Nothing ever fills the dictionary from settings, so in practice every game gets the same invented curve. Keeping that fallback once the tables are read from a JSON file would hide a missing or misspelled entry behind numbers the server never agreed to. So I drop `GetLevelTable` and let `LevelOf` index `GameLevelConfig` directly. The warm-up call in `Hall` and the two-argument `ExperienceLevel` constructor go too, since only the fallback used them. The parameterless constructor stays for the JSON mapper.

The cost is that a game missing from the file now fails when the dictionary is indexed, and an empty list fails on `table[0]`. I prefer that loud failure to a silent default. `GameLevelConfig` and `GameChatConfig` are loaded through the new `Config.ReadJson`, and `GameFilter` comes from Config.xml. `JlhsGameConfigData`'s hard-coded key needs a look so it matches an ID that is actually in the file. A test should load a sample level file and check `GetExperienceLevel` at and around each threshold, with the entries in rising Experience order. It should also confirm that an unknown game ID fails clearly.